The customer account card can print three things: the payment slip, the full customer statement, and the lines of a selected sale. None of these print paths is covered by the UI test suite today. A broken report name, a filter dialog that no longer closes, or a grid click that stops loading the sale's lines would go unnoticed until a cashier hit it at the counter. I want an end-to-end test that opens a customer's account card, prints all three documents to a file printer, and checks that each report and its data actually come out.

The test class already drives forms through a queue of step functions. `drive` takes steps, `top<T>()` finds the topmost open form of a type, `click` presses a button by its text, and `onList` acts on the customer list that `CustomersController.showCustomers()` opens. Existing tests end by asserting that `d.Steps` is empty, which means every step ran. For the account card I want the same pattern, ending in a check of the real printed output rather than just "no exception was thrown".

The data comes first. I add a customer through `CustomerModel` and save it. I insert a closed bill header directly with raw SQL, fetching its id with `select @@IDENTITY`. I add one bill line, "Simit" at 12 with quantity 2, and a `Payment` row that ties that header to the customer for 24. I also add a `DebitPayment` with description "Kapora", so the statement has both a sale and a payment. Using raw inserts avoids walking the whole sales flow just to get a debt onto the card.

The printed output lands in a file named after the printer, KartYazici.txt under a Printouts folder beside the binaries. I delete that file first so stale content from an earlier run can't satisfy the assertions.

Sequencing is the tricky part. The card stays open while the print dialog and the report filter form sit on top of it. A naive "click the card button" step could fire while a dialog is still up. So `onCard` refuses to act unless the card is on top, with no `PrintDialog` and no `ReportFilterForm` over it. `onPrint` sets the last combo box in the dialog's first container to the printer name and presses "Tamam". That combo-box position is an assumption about the dialog's layout, and I should confirm it in the dialog code. The statement print goes through the filter form, so I have a step that accepts it before the print dialog.

To print a single sale, a row has to be selected. I invoke the protected `OnCellMouseClick` on `gridDebit` through reflection, with a left click on cell (0,0). This relies on row 0 being the sale, not the payment, and I should check the grid's ordering. If that assumption is wrong, the assertion for "Simit" or for DebitCardBill will catch it. After that, "Yazdır" prints the bill. I then close the card directly once no dialog is open, and the final `onList` step closes the customer list.

The assertions pin down the report header line for each of DebitCardPaymentTicket, DebitCard and DebitCardBill, all from default.frx. They also require "Kapora", which comes from the payment, and "Simit", which comes from the bill line. That proves each print used the right template and the right data. Together with the empty step queue, this shows every dialog appeared in the expected order. No production code needs to change for this.